Every GameObject loaded from a level's XML ends up sharing one ID. Whichever object was loaded last overwrites the value for all of them. Each object should keep the id from its own XML node so objects can be told apart after loading.

Right now `ID` is a private static property on GameObject. `NewFromLevelXml` assigns it from the node's `id` attribute right after it reads the `type` attribute and before it switches on the type. Because the property is static, there is only one slot for the whole class. Every level load overwrites it, so no object actually carries its own id.

I'm making `ID` an instance property. Then I need an instance to assign it to, and the switch probably returns from several branches. Setting the id in each branch would be repetitive and easy to miss for new types. Instead I'm moving the existing body into a private static `CreateFromLevelXml` and turning `NewFromLevelXml` into a thin wrapper: it creates the object, sets `created.ID` from the node's `id` attribute, and returns it. If the `id` attribute is missing, the code still throws, as it does today, only a bit later. I still need to check that nothing else reads `ID` statically. A test should load two objects with different ids from XML and check that each keeps its own value.